Read-outs that have already gone to the cloud stay in the upload queue, both in the folder and in the on-screen list. Showing the settings again or granting storage permission again can queue them and send them a second time. The queued-files list also never shrinks after a file is sent. Each read-out should reach the signed-in account exactly once, and the list should drop a file once it has been sent.

ReadoutUploadFileQueue only ever adds to QueuedFiles. OnStoragePermissionGranted calls PopulateReadoutFilesQueue with no account and appends any path not already listed. Nothing removes an entry after its upload finishes. In the BL queue service I am making a completed work item whose CloudResult is Success delete its file from the queue folder. Failed uploads stay in the folder for the next try. That makes the folder the source of truth for what is still pending. So here I subscribe to the same _queueService._bulkUploadService.StatusChanged and drop every listed entry whose FilePath no longer exists. I could instead match the work item's name to the list, but checking for the file keeps one rule in one place. It also sweeps up any entry that vanished some other way. The handler runs on the bulk service's thread, so I marshal to the main thread before touching the ObservableCollection. I also snapshot the matches with ToList before removing them.

PopulateReadoutFilesQueue apparently now takes credentials, so I pass Preferences.Username and Preferences.Password, which needs the NordeTor.UI.Utilities using. Reaching into _bulkUploadService from the UI is a bit intrusive, and its accessibility needs checking. A test should queue a file and hold the upload with a gate. It then releases the gate and waits until the list no longer holds the file. It should also confirm the file is gone from the queue folder, and that refreshing the settings twice still leaves exactly one upload.